When a list is saved with WriteDataModelToXmlFile and then loaded with ReadDataModelListFromXmlFile under a named root such as the states root, the read fails and no items come back. A saved list should load again under the root name the caller passes.

Today ReadDataModelListFromXmlFile builds an XmlSerializer for List<T> with the root attribute from GetXMLRootAttribute(theXmlRootName) and deserializes the StreamReader directly. My guess is that WriteDataModelToXmlFile serializes the list without that root override. That would give the file the serializer's default root element, so the named-root serializer rejects it, the exception lands in the catch, and the caller gets nothing. I still need to check the writer to confirm this.

I'd rather not change the writer, because files already on disk with the named root have to keep loading. So I wrap the StreamReader in an XmlReader and ask the named-root serializer CanDeserialize first. If it says no, I fall back to a plain XmlSerializer for List<T> with its default root and deserialize from the same reader. CanDeserialize only peeks at the root element, so the reader isn't consumed. The test should write a one-item StateModel list with WriteDataModelToXmlFile and read it back with Constants.XML_ROOT_STATES, expecting exactly that item.